When states are loaded for the EnkmV2 device, each slot's command number is bounds-checked against the wrong list. Valid command numbers can wrongly show as "no command", and out-of-range numbers can fail on lookup. A state should show its command whenever the number fits the command list, and show none otherwise.

Each entry in programming_Wismo.command_doing is a 1-based command number. Zero means no command, and n means ListCommands[n-1]. Right now the upper guard compares that value with command_doing.Count, the number of state slots. It has nothing to do with how many commands exist. If there are more commands than slots, a valid high command number gets dropped to null. If there are fewer, the lookup into ListCommands can go out of range. Because the check is >= rather than >, a command number equal to the slot count is also thrown away. I'll bound the value by _viewModel.States.Commands.ListCommands.Count and use >. Then the highest valid number n = Count still maps to the last command, and anything past it gives null.

The same wrong bound appears in the EncsGT and Encm3V5 state builders, and they get the same fix. Tests should cover several cases. A value of 0 should give null. A value of 1 and a value equal to ListCommands.Count should resolve to the first and last commands. Count+1 should give null. Slot and command counts should differ in both directions.